When a player makes four- or five-in-a-row matches while the current word is still leaving, the special tiles they earn are held back and placed on a later refill. That later placement must only use open cells, and it must never break the board: after the next match settles, the grid should still be full. Separately, the new word's text sometimes stays partly faded instead of fully visible.

In Grid, special tiles are placed only when `GetBackgroundFromTargetKana()` is not -1; otherwise the four- and five-in-a-row counters stay and carry over. When they are finally spent, the loop runs `fourInARows + fiveInARows` times and picks a random index into `allWhites` each time. If several matches have built up, there can be more special tiles owed than open cells. Then `Random.Range(0, 0)` indexes an empty list and the refill probably fails partway. I will stop the loop once `allWhites` is empty, so special tiles land only on open cells. I am not changing how the counters are kept. In TextFading, `FadeIn` and `FadeOut` each set only their own flag, so a fade-out that is interrupted leaves both flags set and the text can end up below full alpha. Each one will now clear the other flag.

In RoundTests I will add an alpha check to the existing word-change test. I will also add a scenario test: stretch the word chunks' `Animation.Length` so the word stays leaving, then make two five-in-a-row swaps. The test asserts that no special tiles appear while the word leaves. It then lets the animation finish, checks that the next English word shows, makes a three-match, and asserts all 64 tiles exist. A small `Settle` helper waits until `AllIsStill` is true, with a step limit.